The test that cancels a pending read on the adapter holder is flaky. It assumes a fixed sleep is enough for the read to reach the device stream before CancelIo is called, and it relies on thread-pool scheduling. On slow or busy machines it can fail for no real reason. It should pass reliably.

Right now the test starts the feeder loop and the holder.Read(5000) call with Task.Run. It sleeps a fixed 300 ms, calls holder.CancelIo(), and expects the read to finish within 2000 ms with a null result. Nothing checks that the read has actually reached the fake stream before cancellation. On a starved thread pool the read or the filler may not have started yet, so the test may not be cancelling a pending read at all. The 2000 ms window is also tight.

I'll have the fake stream count its Read calls with Interlocked.Increment in a public Reads field. The test then waits with AdapterDeviceTests.WaitFor until Reads > 0 instead of sleeping a fixed time. I'll run both tasks with TaskCreationOptions.LongRunning so they get dedicated threads and don't compete for pool threads. The read wait goes up to 3000 ms. The test still checks that the read returns null after CancelIo and that the filler shuts down cleanly.